With several gates connected, starting a scan is judged by the last connected gate alone. If that gate cannot start, for example because both of its readers are disabled, the whole scan is reported as failed, even when an earlier gate started and is reading tags. The scan should count as started when any connected gate starts.

In the multi-gate start loop, each connected reader calls scan and assigns the result straight to issucc. So the flag reflects only the last connected gate visited. One idle gate at the end of the loop makes the UI treat the start as failed. Meanwhile the first gate is actually scanning. My fix is to set issucc to true when a scan returns true and never clear it afterwards. That gives an "any gate started" result. I am not changing it to "all must start", because a gate with no readers enabled is a legitimate setup. The flag's initial value probably needs a check, to make sure it begins false.

The test needs the failing order: the real gate first, then an idle gate whose Reader1Enable and Reader2Enable are both off. It turns off IsSingleReader, connects, and asserts that both gates are connected. After pressing tBtnScan it checks that lblMsg shows lblMsg4, that tBtnScan is off, and that tags arrive. It also restores Gates and IsSingleReader so later tests are unaffected.